Deleting a 관-level code that still has child codes breaks the code list: reloading it fails on the orphaned entries, so they can't be seen or removed. The list should show such entries with the "내용없음" placeholder, as missing 항 parents already are, so they can still be deleted.

When the loader fills dw_list, it looks up each lcode's text with larrl_acode.IndexOf and then indexes larrl_text directly. Once the 관 row is gone, IndexOf returns -1 and the indexer throws. The reload aborts, and the child codes underneath become unreachable. The mcode lookup just below already catches this failure and uses "내용없음". I'll wrap the lcode lookup the same way instead of adding an explicit -1 check. That keeps the two levels consistent, and the placeholder then flows into both lcodetext and o_lcodetext. It also ends up in the delete confirmation text, which is built from the path.

The test extends the existing scenario in which code 2100110212 (간식비) was created. It selects row 1's lcodetext and presses buttonModify, which probably removes the 관 row. It then selects row 2's scodetext and presses buttonModify again. It asserts that the third message reads "[내용없음 → 일반운영비 → 간식비] 코드를 정말로 삭제하시겠습니까 ?" and that codeTable no longer has that ACode.